A large, all-white greyscale scan at 50 dpi should be flagged for both reflections and low resolution, but the image quality check misses these problems on big single-channel images. Such scans should be reported as unusable, with a regression test.

In the greyscale branch of CalitateImagine.Masoara, the white pixels (values 250 to 255) are counted over the buffer p. That buffer is probably a reduced sample for large images. The ratio refAlbi, however, always divides by Latime × Inaltime. On a big single-channel image the white fraction therefore comes out far too small, ref_ stays above 0.6, and Reflexii is never added. The fix is to divide by p.Length when nCanale is below 3, and keep the full pixel count for colour images. Separately, the RezolutieMica check uses the derived score rez < 0.5. I'd rather test dpiEfectiv against the DpiSlab threshold directly, so a low-dpi scan is flagged whatever the score formula does.

The test should build a 2000×1000 image with one channel at 50 dpi, fill it entirely with 255, and assert that both Reflexii and RezolutieMica appear in Probleme.